Hub actions can't yet read length inputs in the document's units, format lengths the way the document shows them, tick rows in the Hub's grid, see what the grid has loaded, replay other catalog actions or the session's history as recipes, or tell a preview from a real run. Actions need these so that unit-aware edits, selection tools and replayable recipes can be written against the run context.

Right now HubRunContext hands an action the app, document, targets, a skipped count and a Log callback. Beyond that it has helpers like N for "3 elements". Nothing lets an action convert a user's number into internal feet, talk back to the grid, or know about the rest of the catalog. I want to keep the context as the single surface actions see. So I'll add Length and Len as thin wrappers over RevitCompat.LengthToInternal and HubCompat.Len. That keeps unit handling in those compat helpers and out of each action.

CheckRows, LoadedIds, AllActions, History and IsPreview all get harmless defaults: a no-op delegate, empty lists and false. That way a context built elsewhere without setting them still works. The view model probably needs to fill them in when it runs an action, and the test harness sets CheckRows, LoadedIds and IsPreview. Tests should pin down that CheckRows collects the ids an action ticks, that LoadedIds matches the given targets, and that a preview run leaves the model unchanged.